The selection-UI helpers read clumsily at every call site. Each action has to write SelectionUpdater.MakesSelection(player, ...) or SelectionUpdater.SelectionFinished(player, ...), naming the helper class and passing the player as an argument. We want these calls to read fluently from the player, for example player.MakesSelection(...). Behaviour must not change: the same TurnOnSelections and TurnOffSelections actions are yielded.

SelectionUpdater is a static helper class with three methods. There are two MakesSelection overloads, and one of them takes an area Entity. Each builds localized text from the player's name and returns a TurnOnSelections for that player alone. SelectionFinished returns a TurnOffSelections. Every action calls them through the class name with the IronPlayer as the first argument. In this file that happens in the Night's Watch and Wildlings tie-breaker branches, just before the ReorderPicker-targeted NightsWatchWon and WildlingsWon actions are yielded.

My plan is to mark the player parameter with `this` on all three methods, which turns them into extension methods. This works because SelectionUpdater is already a public static, non-nested class. The bodies stay as they are, so the localization and the list of players do not change. Then I update the call sites to player.MakesSelection(...) and player.SelectionFinished(Match), and I also do this in the vassal orders and tie-breaker actions in other files. Any file that calls these methods needs the IronCanis.match.actions namespace imported. The gamelib-namespaced action probably already resolves it, but I will confirm it compiles. Old-style static calls still work, so leftover call sites in other places do not break. The existing tests should still pass, with the same actions yielded in the same order.